The quit/share dialog code in shareFB is cluttered with explicit float casts around every Screen width and height expression it passes to the Quit and OK button and texture rectangles. The clutter makes the layout math hard to read and makes this script inconsistent with the rest of the GUI code being tidied. The wanted outcome is cleaner, readable layout expressions, with buttons and textures landing in exactly the same place and size as now.

Right now each of the four Rect constructions, two GUI.Button calls and the two GUI.DrawTexture calls that sit on top of them, wraps every argument in a (float)(...) cast. Examples are Screen.width/16, Screen.height/8, Screen.width*7/16, Screen.width/4 and Screen.height/10. The cast is applied to the whole parenthesised expression, so the integer division has already happened and truncated before the conversion. The cast adds nothing. Rect's parameters are floats, and C# converts int to float implicitly, so dropping the casts gives the same values.

I'm deliberately not turning these into float division, for example Screen.width/16f. That looks like the "proper" fix the casts hint at, but it would shift the buttons by fractions of a pixel and change the layout, and this task is purely about readability. The truncating integer behaviour stays exactly as it is. I also keep each Button rect identical to its matching DrawTexture rect so the texture still covers its button. The font-size tweak for screens taller than 1700 stays untouched.

The same kind of tidy-up is happening elsewhere: redundant casts in the other GUI scripts, (float)0.8 becoming 0.8f, and unused exception variables being dropped. This file should just match that style. To verify, I'd check that at a few screen resolutions the Quit and OK rects have the same x, y, width and height before and after, and that both buttons still quit or open the page as before.